Building the MeasureOrderEntryService, along with a new test project that calls its message handlers, should go cleanly now that every namespace carries the Rfms prefix. This file still imports a set of Rfms namespaces it never uses. Those imports add noise, and may block the build if some of those namespaces no longer resolve.

This file's using block pulls in Rfms.Model.Commands, Rfms.Lib, Rfms.Lib.Conversion, Rfms.JsonModel.Conversion, Rfms.Core.Messaging.Api, Rfms.Core.Messaging.MessageHandler.Conversion, Rfms.Repository, Rfms.Repository.Cryptography and Rfms.Repository.Payroll. Across the service, other files are having their Zenlavo imports renamed to Rfms. The test helper also reaches MessageHandler and ModelMessageHandler through MeasureOrderEntryService and MeasureOrderEntryService.Model. I think these imports are leftovers. Some of their namespaces probably do not exist under the Rfms names, so I drop them. I would rather do that than add empty namespaces or assembly references just to satisfy them. I keep Model, Common, Composite, Query, JsonModel, Core.Api, Core.Messaging.MessageHandler and Newtonsoft.Json.Linq.

Before dropping each namespace I still need to check that the file's body resolves none of its types. Otherwise the compiler will flag the missing type at once. The test that matters is a clean build of the service and the test project. After that, handler calls made through the test helper's Ok method should succeed on a fresh database.